Several ASTM translators (Excell22, Obvelio, BioRadD10, Pentra60, DSX, Architect, GenericASTM, Liasys330, SysmexXP, DCAVantage, AsIsASTM) report connection errors under their own names. The framework's error enum does not know these names, so they cannot be understood or handled. Each translator's error names should resolve to the framework's common meanings.

The error enum already aliases a few translator-specific names onto shared values. For example, the LabPakOrdersOut names ResourceNotAvailable and ResourceClosedUnexpectedly map to IoError and ClosedByHost. The ASTM translators use none of these names. I follow the same pattern and add each translator's names as aliases, grouped under a comment giving the translator's number. A lost connection or write failure becomes IoError, a failed connect or open becomes Timeout, a missing resource becomes InvalidClient, and a port or resource closed by the other side becomes ClosedByHost. Aliasing keeps a single set of underlying values. The other option, one enum per translator, would need conversion code everywhere the value is read.

A few names have no existing counterpart. ERROR_OUT gets 60 and RESOURCE_IN_USE gets 61. I still need to check that 60 and 61 do not collide with existing members. Because C# enum member names must be unique, two translators that share a name can only appear once. The same aliasing goes into the link-state, connection-state, device-type and status-code enums. The per-translator runs should pin down that each translator's messages and orders still behave through the shared values.